The multiplayer web browser code no longer compiles against the current popup and keyboard APIs. It still refers to popup message types and a keyboard type under names that no longer resolve. It needs to build again without changing how the browser or its popups behave.

In the browser class, `_activeKeyboard` is declared with the bare name `UiKeyboard`. That name probably resolves to a namespace now, not to the class inside it, so I qualify the field as `UiKeyboard.UiKeyboard` rather than adding a using. A using could still leave it ambiguous. The audio-only local message popup sets `PopupManager.MessageType.Warning`. The enum now spells its members in lowercase: warning, message, request.

The same rename affects other callers. Warning becomes warning, Question becomes request, and Information and Info become message. Ok has no direct counterpart, and its name-required popup uses warning. I go through every use of `MessageType` across the project and make sure none is left. The popup keeps its 3-second `ActiveTime` and the same message text. What a test needs to pin down is that the project compiles and this popup still shows up styled as a warning.